The contacts data adapter can't be used through its data-adapter interface. Code that should depend on the interface, such as other layers or test doubles, has to hold the concrete class. The Email and ProviderDetails adapters are getting the same treatment. Every public Fill, FillBy…, FillPage… and GetRecordCount… method on the contacts adapter should be reachable through the interface and behave exactly as it does today, including the not-found exception and override behaviour. The transaction-slot lookup should also use the same short DeklaritTransaction name that the sibling adapters now use.

Today ContactsDataAdapter exposes its query surface as plain Public Overridable functions. These are the two Fill overloads, FillByContactGUID, FillByClientGUID, FillByContactTypeID and FillByLetterID with their FillPage… and GetRecordCount… partners, plus FillPage and GetRecordCount. None of them carries an Implements clause. In VB.NET a class only satisfies an interface member when a method names it explicitly. So even if the class is declared to implement IContactsDataAdapter, these methods don't count, and the build would fail with unimplemented members. I still need to confirm that the class header carries the Implements IContactsDataAdapter line and that the interface declares exactly these signatures.

The fix is to attach an Implements clause to each existing method rather than add new ones. One alternative is a set of private interface methods that forward to the public ones. That would work, but it duplicates every signature and adds an indirection. Keeping the clause on the Public Overridable methods has three benefits. The class's own public API stays unchanged. Callers holding the concrete type are unaffected. A subclass that overrides, say, FillByClientGUID is still dispatched to when called through the interface. That last point is the main reason not to use separate forwarding methods: virtual dispatch and the interface mapping stay on a single member.

The two Fill overloads both map to IContactsDataAdapter.Fill. VB picks the interface member by matching signature, so the interface has to declare both Fill(ContactsDataSet, Guid) and Fill(ContactsDataSet). If either is missing, the mapping fails at compile time. Return types must match too. FillByContactGUID returns Boolean while the other fill methods return Integer, and the interface must reflect that. Three of the paging methods continue their parameter list onto a second line, so the Implements clause goes after the As Integer on the continued line. The Email and ProviderDetails adapters follow the same pattern. That consistency is worth keeping so all three interfaces can be used interchangeably by callers. Other members of the interface, if any, such as Update or the fill-parameter accessors, probably need clauses too. I still need to check those parts of the class.

Separately, InitializeMembers-style code picks up an ambient transaction when Me.Transaction is Nothing. It reads the thread's named data slot using Deklarit.DeklaritTransaction.TransactionSlotName. The sibling adapters are moving to the bare DeklaritTransaction.TransactionSlotName, one with an added Imports Deklarit. To match, I shorten the reference here too. That depends on this file importing the namespace where DeklaritTransaction lives, which I need to verify so the name still resolves to the same type. The behaviour is otherwise unchanged: a transaction placed in the slot on another thread is still not seen.

None of the method bodies change. Fill(dataSet, contactGUID) still throws ContactsNotFoundException when FillByContactGUID returns False. The parameterless Fill still relies on the GetFillParameters value being a GUID string when set.

A test should cast a ContactsDataAdapter to IContactsDataAdapter and call each method, checking that the results match direct calls. It should check that Fill with an unknown GUID raises ContactsNotFoundException through the interface. It should check that a derived adapter overriding one method is invoked when called via the interface. It should also check that, with Transaction unset, a transaction stored in the thread's Deklarit slot is picked up.